When HTML text is converted for export to Excel, every line break is lost. Breaks written as `<br>`, paragraph-like `<div>` blocks and list items all come out as plain spaces, so multi-line content ends up squashed onto one line inside the cell. The converted text should keep those breaks as line breaks within the same cell, while all other markup is still stripped. Exported sheets should read like the original formatted text.

Right now the converter turns `<br>` and `<br ...>` straight into a space. It turns `<div>`, `</div>` and `<li>` into break tags, some carrying the `mso-data-placement:same-cell` style. Then the catch-all `<[^>]*>` replacement wipes every remaining tag, including the break tags that were just inserted. That makes the later steps dead code: the one that puts a newline before `<br` and the ones that turn the styled and plain break tags into `<br>`. Even if they ran, the styled-break replacement only matches from `style=` on. That would leave a stray `<br ` in front and produce `<br <br>`.

I'll normalise both `<br>` forms to `<br />` rather than a space, so every break has one shape. I'll also make the catch-all skip tags that start with `br`, using a negative lookahead, so breaks survive the stripping. Moving the break conversion after the catch-all would be the other option, but it would need the whole chain reordered. Then the newline and final `<br>` steps do real work. The styled-break match has to include the leading `<br ` so it collapses to a clean `<br>`. One side effect is that the earlier `<li>` conversion's styled tag also matches `<br [^>]*>` and becomes a plain `<br />`. That still ends up as `<br>`, so the output is the same.

A test should feed in text with `<br>`, `<BR>`, `<br class=x>`, `<div>a</div>`, a list item and some other tags like `<p>` or `<span>`. It should check that each break comes out as a newline followed by `<br>`, that the other tags become spaces, and that no `<br <br>` or leftover `style=` text appears.